Printing a document from this data source crashes with a null reference when the document's parent legal entity (mgo_ul) cannot be found, or when that entity has no linked UVD record. The print data should still be built in those cases, with the address, head, UVD and worker-based fields simply left empty, so that one incomplete record does not break the whole print job.

Today the method bails out only when `doc` is null. It then looks up `ul` with FirstOrDefault and uses `ul.UidUl`, `ul.NachUidKli` and `ul.UidUvd` inside the lambdas for the address, rukovod and uvd queries. In a database-translated query, those member accesses on a null captured `ul` probably throw while the parameters are evaluated. Worse, `workersU` reads `uvd.UidUvd` from the result of a FirstOrDefault, so a missing UVD also throws. Everything after that, such as itBellator and itZam, works from `workersU` with FirstOrDefault, so an empty list is enough for those to come out null.

I don't want to return early when `ul` is null, because the rest of the result may still carry document-level data. Instead, each dependent lookup goes to null when `ul` is null. For workers I keep the type as a list from the same query source and use a `Where(s => false)` branch when `uvd` is null, rather than switching to an empty in-memory list. That keeps the types matching across the conditional. Code further down that reads `address`, `rukovod` or `uvd` may still dereference them, and that still needs a look. A test should cover a document whose ParentUid matches no mgo_ul, and a ul whose UidUvd matches no mgo_uvd. In both cases it should get a result without an exception and with empty worker-derived fields.